Two-word lessons on the story map need their own board variant for users in the A/B test group. The word-board cache today holds one board per state and word count, so the test group and the control group cannot get different two-word boards.

Right now the board cache key is built from the lesson state plus the word count: 20 plus the count for the current lesson and 10 plus the count for an unlocked one. Each variant loads once into _wordBoards and is then reused. A two-word board therefore always sits under 22 or 12, whatever the A/B assignment. If the test group shows a different prefab, it either collides with the control board or never loads. I want the key itself to carry the test flag, so I add 100 when the count is 2 and IsABtest() is true. That gives 122 and 112, which are far from the existing 12–16 and 21–26 range, and every other count keeps its current key.

The resPath selection inside each cache-miss branch probably switches on the word count, not on the key. It still needs a look to make sure it picks the test prefab for the two-word case, or the new key would just cache the old board a second time. If IsABtest() can change during a session, both variants could end up cached side by side. That is harmless, but it is worth knowing. A test should check that two-word lessons map to 122 and 112 under the test and to 22 and 12 outside it, and that all other counts keep their current keys.